The analytics counter is created in one place if it gets made before the main scene, and in another place otherwise. It should always start together with the settings load, so every session has one counter ready before the main scene runs.

Right now `_teCounter` on `TKConfigurationRoot` starts out null. Its comment says a counter made before the main scene is kept there, and the director makes one otherwise. That gives two creation paths, and which one runs depends on startup order. I want a single owner. The settings load already reads `counterID`, the language and the server list from `data`. Creating a `TECounterData` right there and calling `Init()` ties the counter's life to the configuration, so it is in place before the main scene.

I am not leaving it to the director as a fallback, because that keeps the ordering ambiguity. Probably the director's creation path and any null checks on `_teCounter` elsewhere need removing or rechecking, so we never make two counters. A test should pin down that `_teCounter` is non-null and initialized after the settings load, and that no second counter appears once the director starts.